In the block that moves a stored file back to its original filename, the FileInfo variable is named `info2`. The name says nothing and reads like a leftover from an earlier copy, which makes this move-and-log logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code builds a FileInfo from this.FullPath and calls it `info2`. It compares the file's Name with this.Value. When they differ, it joins the DirectoryName with origname, tries to delete any directory already at that path, and calls File.Move. It then updates FullPath, or logs the failure with the "File.Move failed (0x06)" message. The trailing "2" suggests there is a second FileInfo somewhere, which is confusing when there is none. I'll rename it to `fileInfo`, which says what it holds.

This is a pure rename. Every use has to change together: the Name comparison, the DirectoryName in Path.Combine, the FullName passed to File.Move, and the FullName in the exception message. The logged text must stay the same apart from the variable. Before renaming, I still need to check that nothing else in the enclosing method is already called `fileInfo`, since that would cause a compile error or shadowing. I'll leave the typo'd comments alone to keep the change narrow. No new test is needed, because behaviour doesn't change. Existing tests for moving a file back to its original name should still pass.